The enemy code names its spawned objects with throwaway or unclear names such as `obj`, `st`, `stT`, `t2` and `m_Flag`. In `ShowDeathEffect`, `obj` says nothing about what it holds. These locals should say what they are, so the spawn and effect code reads clearly. Behaviour must not change.

In `EnemyControll.ShowDeathEffect`, the result of `LoadSyncAndInstantiate` for the `E_EnemyDestoryEffect` resource is cast to `GameObject` and kept in a local called `obj`. The object is then placed half a unit above the enemy. The name is generic. The same pattern runs through the other enemy classes: `st` holds a bullet, an explosion or a rope, `stT` holds a hit explosion, `t2` holds a dead effect, and `m_Flag` looks like a field even though it is a local direction sign. I am renaming these locals together so the enemy scripts read the same way. Here `obj` becomes `deathEffect`.

This is a pure local rename. The load path, the cast and the `+ new Vector3(0, 0.5f, 0)` offset all stay the same. The variable is used only within this method, so nothing outside it is affected. I am not reworking the existing `as GameObject` cast, which would give a null if the load failed, because that would change behaviour and this is a readability-only pass. No new test is needed. It is enough that the project compiles and the death effect still appears at the same position.